The camera view's vertical angle is being renamed from tilt to pitch, and the game UI still reads it by the old name. The UI should use the renamed angle while the view string it prints keeps its existing `--tilt` argument, so printed views can still be pasted back in.

The UI builds a string that reproduces the current camera from `main.CameraRig`. It prints yaw, the vertical angle, distance and whether the view is third person or iso, formatted with the invariant culture. It reads the vertical angle as `rig.View.Tilt`. The view type's property is being renamed to `Pitch`, so this read has to follow. If it doesn't, the file probably stops compiling.

The simplest fix is to read `rig.View.Pitch` and leave everything else alone. I keep the flag text as `--tilt`. Renaming the flag too would break whatever parses these arguments, and any views people have already saved, for no gain. The "0" format, the invariant culture and the empty string when there is no rig stay as they are. Other readers of `View.Tilt` elsewhere still need a look. A check should confirm that the printed string still carries the pitch value under `--tilt` and is unchanged otherwise.